Three things on the settings form do not work. Data arriving on the serial port is never handled. A new command length typed into its field is neither kept nor saved, so it is lost on leaving the field or restarting. The current-timecode label stays blank. All three should work: act on incoming serial data, persist the command length, and show the live timecode.

Each fault has a simple cause. The constructor sets up nordelix but never subscribes evdevan_ser_ReceiveDataEvent to evdevan_ser.ReceiveDataEvent, so the handler never runs. I'll subscribe right after nordelix is created and before InitForm and FillForm. FillForm can reach TestSerialConnection, and data arriving during that test should already find a listener. SerialSettingsCmdEdit_Leave is empty, so the typed value goes nowhere. OptionTCAktTimer_Tick writes an empty Timecode string to OptionTCAktLabel without ever filling it. Calling nordelix.getTCString(ref Timecode) before setting the label fixes that.

On leaving the command-length field, I'll parse the trimmed text into ser_set.serial_cmdlength. If Convert.ToInt32 throws on empty, non-numeric or overflowing input, I'll fall back to old_cmd_length, which is probably captured when the field is entered and still needs a check. Then I write the value to the config with WriteKey under "Software\\ZaldeVan", "CmdLength", as "num", and put the normalized value back in the textbox so the field shows what was stored. SerialSettingsCmdEdit_KeyDown may also need to commit on Enter; that still needs a look. Tests should cover four things: "abc" restores the old length, a valid number is stored and written back, the timer shows a real timecode, and serial data reaches the handler.